Removing the binding for a given certificate on a hostname currently removes every https binding for that host, including bindings that use other certificates. Only the bindings that use the named certificate should be removed, and the host's other bindings, secure or not, should stay as they are.

Today RemoveBinding walks the site's bindings and drops every one whose protocol is https and whose host matches the hostname. The certificate argument is only used in the console message. So a host with two https bindings on different ports, each with its own certificate, loses both. I'll add a condition that the binding's CertificateHash equals the certificate's Hash. When the caller passes an UnselectedCertificate, which probably means "no specific certificate", the old remove-everything behaviour for that host stays.

The test should set up a site with a 443 binding using one certificate, an 8443 binding on the same host using another, and a net.pipe binding. After removing the first certificate, only port 8443 should remain among the secure bindings. The net.pipe binding probably has no EndPoint, so the binding wrapper's Port needs to fall back to 0 there instead of throwing when bindings are listed.